In the Menus step, clicking a row in the menu list often edits the wrong menu. The first row, the one marked "(first start)", selects no menu at all, and each later row opens the menu listed one row above it. After a project has been recorded, selection should always land on the first menu. The list should also cope with no project being open instead of failing on refresh. Each row should know which menu it shows, so the row's delete button removes that exact menu. Users need what they click to be what they edit or delete.

When the selection changes, ListBox_SelectionChanged works out CurrentMenu with an offset rule. If ProjectMenu.FirstMenu is set, row 0 gives a null CurrentMenu and row n gives Menus[n-1]. Otherwise rows map straight onto Menus. RefreshMenuList does not build the list that way. It adds one ListBoxItemMenu per menu, and the first menu is simply one of those rows with a "(first start)" suffix on its name. There is no extra leading row. So whenever a first menu exists, the first row clears the current menu and every other row points one menu too early. The editor and preview then show something the user did not pick.

I don't want to patch the offset. I'll make the selection follow the listing rule: all menus while ProjectMenu.IsNotRecorded(), and only the first menu once the project is recorded. Unrecorded projects map the index directly to Menus[SelectedIndex]. Recorded projects always get FirstMenu. Index arithmetic is fragile, so I'll also store the DiskMenu on each row in a new property. That lets the delete button remove the row's own menu without working it back out from a position. Doing it by position is the same mistake the old mapping made.

The project now comes from a static App.Project that reads ProjectManager.Current, and that can be null when no project is open. RefreshMenuList therefore returns early in that case, before it reads the selected index or saves the scroll position. UcMenus.RefreshMenuEditor gets the same guard, because showing that control now triggers a refresh. I'll reference the app through the TORBENIXApp alias so it doesn't clash with the names in this namespace. The Items.Count > 0 check stays. A SelectedIndex of -1 with items present, such as during Clear, still needs a look, because Menus[-1] would throw in the unrecorded branch. I also need to confirm that RefreshMenuList really lists only the first menu for recorded projects. If it doesn't, the new mapping would be just as wrong as the old one, only in the other direction.

A test should build an unrecorded project with several menus, one of them the first menu. Selecting row i must set CurrentMenu to Menus[i], and row 0 must not clear it. For a recorded project, any selection must give FirstMenu. Calling RefreshMenuList with no open project must leave the list untouched and must not throw. Each refreshed row must carry the same DiskMenu instance it is labelled with.